The XML reading code for test projects and results uses throwaway local names such as `str` and `item`. In the name section, the test-behavior node and the button-icon node, and in the result attribute reading, it is hard to tell what each value holds. The locals should say what they carry so the parsing branches are easier to read and review, with no change in behavior.

Today the name-section branch reads the section text into `str`, compares it with `ProjectXml.DefaultName`, and either sets `defaultName` to true with an empty `name`, or sets `defaultName` to false and copies `str` into `name`. The test-behavior and button-icon branches each declare a local called `item` as the out target of `TestBehaviorClass.TryParseByStringValue` or `ButtonIconTypeClass.TryParse`. On success that local is assigned to `_testBehavior` or `_buttonIcon`. The shared name `item` in two neighbouring branches makes it easy to mix up which parse feeds which field. I want `nameValue`, `behavior` and `buttonIcon` instead. The result reader that pulls "TestID" and "Status" attributes into a reused `str` gets `attributeValue`.

This is purely a rename. Every comparison, every out parameter and every assignment target stays the same. That includes the rule that text that does not parse leaves the current value untouched, and that an empty name becomes a fixed name. I am not restructuring the branches or folding the parse helpers together, because that would bring behavior risk into what is meant as a readability fix. Other files with the same generic locals probably deserve the same treatment and need a look. Existing tests that load the default-name marker, an empty name, and unparseable behavior or icon text should pass unchanged. That confirms nothing moved.